The IngestEngine program no longer builds against the shared libraries it uses, so none of its ingest behaviour can be run or tested. Several calls in the scheduler view point at things that have moved or changed shape: the drag-and-drop manager used to start a drag of scheduled blocks, the snapping call used while creating or resizing a block, and the status flag that decides whether a channel warning appears in the tooltip. I want IngestEngine to compile again with its behaviour unchanged: drags, snapping, clamping and warning messages should work as before.

Today the view starts a drag through RenlaNix.StaticDragDropManager.Manager.DoDragDrop, once per drag, and then sets TleGraphics.instance.Action back to None so later moves do not start it again. When a block is being created or its start or end is moved, it sets m_ActionObject.current and calls Magnetize with the current step interval and false, and then clamps to the now line and the one-DAY limits. The tooltip adds a channel's messages when its Status has the Status.eStatus.eWarning bit set. None of these references resolve any more, so I am moving each call to its current home: the drag goes through DragDropManager.CDragDropManager.Instance, and the warning test uses IngestObject.SourceItemState.Warning. A sibling file has the same problem with ControlButtonState, which it refers to as RenlaNix.ControlButtonState and needs to name without that prefix.

Magnetize now takes a third boolean. I could add a two-argument overload so the three call sites stay as they are, but that spreads compatibility code into a shared type just for one caller. I'd rather pass the extra argument explicitly at each site. I am passing false, and I still need to check what that parameter controls, to confirm that false keeps snapping the same as before. Otherwise the clamp order described in the comments might act on a different snapped value.

The warning check is a bitwise AND compared with the flag itself. That only keeps working if SourceItemState is a flags-style enum whose Warning bit means the same thing the old eWarning did. I need to look at it before relying on it. The drag call keeps the same arguments: this, the IngestScheduler component, the exchange objects, and Move. A test for the ingest side should pin down a few things: the drag is started once and Action returns to None; a block created or moved near the now line still snaps and then respects the one-DAY bounds; and a subtrack whose status carries the warning bit contributes its "Status for channel" text, while one without the bit does not.